When an owner import fails validation, the error grid from `ErrorsToDataTable` should have a third column headed "ClientName", so users can see which client each error belongs to. The column needs to appear in that position, and the error descriptions must stay unchanged.

Right now the test for a failed owner import only reads the "Error Desc" value from each row that `ErrorsToDataTable` returns. It checks two messages, "Patient Name is required." and "Email Address is not valid.", and that the "Kerr" owner was still saved. Nothing checks which columns the grid has. So a reordered or renamed column would go unnoticed, and the grid shown to users could change without any test failing.

My plan is to keep the table in a local variable. I will assert that the column at index 2 is named "ClientName", then read the error descriptions from that same table. I check by position rather than with `Columns.Contains`, because the header order is what users see. The change to the grid itself, likely in `ErrorsToDataTable` or the type that feeds it, still needs a look to confirm that the column exists and sits at index 2. The assertions on the error text and on the saved owner stay as they are.